The setup code carries small pieces of noise that make it harder to read. Dictionaries are written with their full namespace in several places. The console-server branch keeps a one-off local that only holds the literal argument passed to the boot task. In the window code, the header logo is declared as a local that shadows a field of the same name and is then copied into it. I want these read cleanly, with no change in behaviour: the same config values, the same task arguments and the same header layout.

In the client and server configuration paths, each options map is built as a fully qualified System.Collections.Generic.Dictionary<string, string>. That happens in the branch that adds a preloaded server key to an existing config, in the branch that builds a fresh client config, and in the server path that writes "puerto". I plan to shorten all of these to plain Dictionary<string, string>. This only compiles if the file imports System.Collections.Generic. I still need to check the using block at the top and add the directive if it is missing. It is also worth confirming that no other type named Dictionary is in scope in the DorreTro namespace, or the short name could resolve to the wrong type.

In the ServerStart.Console branch, the local boot is assigned "--config" and is used only once, as the last argument to Sys.CreateBootTask. I want to pass the literal directly and drop the local. The task name, the description, o.ServerConsoleExe() and the argument all stay the same. The appliedKey.Length < 8 warning, the DeleteTask call before it, and the try/catch that sets createdServerTask are left as they are.

The companion edit in the window code goes with this clean-up. There, a local LogoBox headerLogo hides the field and is assigned to this.headerLogo afterwards. Assigning the field directly removes the shadowing, and the header still adds the same control and calls PlaceChrome on resize. Nothing here changes runtime behaviour, so the checks are a clean build and the existing behaviour. The written config should still contain the same keys, the boot task should still receive "--config", and the header logo field should be non-null after construction.